The emotion target is computed in two places, at the start of a dream and whenever the feeling changes, and both carry a float cast that adds nothing. I'd like both expressions simplified without changing the values they produce, so the mood calculation is easier to read.

Right now `TargetEmotion` is set to one minus `Feeling` divided by ten in two places. One is the dream reset, where `Feeling` is set to 10. The other is the feeling update, where `Feeling` is clamped to 0..10 after adding `fc`. Both explicitly cast `Feeling` to float before dividing by `10f`. Because the divisor is a float literal, the division is already done in floating point whether `Feeling` is an integer or a float, so the cast is redundant. Dropping it gives the same result in both spots.

I'm only removing the cast. I'm not pulling the formula into a shared helper, because this is meant as a small readability cleanup and the two copies stay identical. The clamping and the breath-sound flags are unaffected. A test should check that after a dream reset `TargetEmotion` and `Emotion` are 0, and that after a feeling update the value comes out as expected: for example, `Feeling` at 5 gives 0.5 and `Feeling` at 0 gives 1.